The wall bracing entity translators no longer agree on how wall-line and opening dimensions are named, or on which unit a user-entered length is in. Opening and wall-line lengths, distances and heights are typed in the UI as feet-and-inches text such as 8', but several translators read them as plain inches, or as feet then inches, so values reaching the calculator come out wrong. The "measured from center of opening" versus "running from the left" choice is also spelled differently from one translator to the next. Lengths and dimension choices should survive the trip to the calculator and back unchanged.

Right now the opening translator for the IRC calculator defaults the service-side openings to WallLineDimensions.WALL. It maps the calculator's OPENING value to a WallLineDimensionKey.OPENING and anything else to WallLineDimensionKey.WALL, and getOpeningDimention maps the other way with the same two pairs. Its distance and length arrays convert each BindableWallOpening value from UOM.Inch to UOM.DecimalInch. The neighbouring translators are out of step with this. The wall-opening translator checks against CenterOfOpening and converts with UOM.Feet and UOM.Inches. The wall-line and wall-height translators feed strings like "8'" through UOM.Inch.

The root cause is that the bindable layer carries feet-and-inches strings, while each translator picked its own idea of what those strings are. The dimension keys also drifted apart: the calculator side is moving to Running and Center, and the key side to LeftToRight and CenterOfOpenings. I'll align everything on those names. I'll treat every bindable length, distance and height as UOM.FeetInches, and use UOM.INTERNAL as the single internal unit, with DecimalInch only where the calculator API wants float inches. One option is to keep the old names and add aliases, but that leaves two spellings for one concept and the same drift would come back. A single rename across all the translators is simpler to reason about.

Some edge cases need care. getOpeningDimention only checks for CenterOfOpenings, so LeftToRight and any other key fall through to Running. That matches the old fallback and is what I want. In the reverse direction, anything that is not Center becomes LeftToRight. When the wall-opening translator finds a null Dimension, it should default to CenterOfOpenings. The height translator's tolerance stays at 1 DecimalInch converted to INTERNAL; only the parse of specificHeight and of the "8'" to "12'" literals changes unit. Bindable values that are bare numbers without a foot mark still need a look, to see how FeetInches interprets them.

Beyond this file, the enum definitions for WallLineDimensions and WallLineDimensionKey, plus any UI or persistence code that uses the old member names, probably need updating too. Tests should cover several things. A round trip of an opening through both translators should keep its length, distance and dimension. "8'" and the other standard heights should land on the right WallHeightKey. A Center-dimensioned opening should come back as CenterOfOpenings, and the openings default should be Running.